In the error reporter, the local that holds the hash of a log message plus its stack trace is named `sus`. The name says nothing about what it holds, which makes the duplicate-suppression logic harder to read. It should get a descriptive name and keep its current behaviour.

The error handler joins `condition` and `stackTrace` and takes `GetHashCode()` of the result. It returns early if `errorRepetion` already holds that value. Otherwise it fills in the report, adds the value to `errorRepetion` before sending so a report is never retried, and calls `SendHttp`. The value is stored in a local named `sus`, which does not say what it is. The nearby comment already calls it "the hash of message and stack", so `hash` matches both the comment and the computation. This is part of the same naming cleanup as `brigin`, `T1`, `uQuest` and the `CheckPaySus` methods in the other files.

This is a pure local rename, so there are three uses to update: the declaration, the comparison in the foreach, and the `Add` call. I am deliberately leaving the `errorRepetion` field name as it is, since it is likely referenced elsewhere and renaming it would go beyond this local cleanup. Behaviour does not change. A test should confirm that a repeated message and stack combination is still sent only once.